Searching confirmations by a confirmation-date range gives wrong or no results on machines whose regional settings write dates with something other than slashes, such as German ones that use dots. The date filter should work the same under any Windows culture setting.

The confirmation search builds an Access-style SQL string by hand. When checkDOC is set, it appends a confirmedon range between two # delimited literals, formatting FDOC and TDOC with "MM/dd/yyyy". With no format provider, DateTime.ToString uses the current culture's date separator for the "/" in the pattern. Under de-DE this produces dots, and the database then reads a literal it does not recognise as the intended date. Passing CultureInfo.InvariantCulture keeps the slashes and month-first order whatever the machine's culture. Moving to parameterised queries would be the deeper fix, but the rest of the query is built by concatenation too, so a one-line culture fix is the proportionate step here. The file also needs a using for System.Globalization.

The baptism search builds its bornon range the same way and needs the same fix. Other hand-built date literals in the project probably need a look too. A test should run the date-range search under a de-DE thread culture and still find the record it finds under the default culture, with the original culture restored afterwards.